The DFM training range control piles up time labels on its scale. Every time the range is redrawn, a fresh set of time labels is added next to the ones from earlier draws, so they overlap and the control gets cluttered. Each redraw should show only the labels for the current training range.

The control's drawing method builds a gradient brush and then walks the training range string to place time labels. Each label goes straight into TrainingRangeScale.CustomLabels with no matching removal. Because nothing clears them, each redraw adds its labels on top of the previous set. Calling Clear() on CustomLabels would fix the overlap. But the scale may also hold custom labels that did not come from this code, for example ones set in XAML, and Clear() would wipe those too. So I will keep the labels this control creates in its own list field, remove exactly those from CustomLabels at the start of the redraw, and then empty the list. Each new label goes into both CustomLabels and the list.

On the first draw the list is empty, so the cleanup does nothing. I still need to check whether any other code adds to or removes from CustomLabels. A test should redraw with different ranges and confirm the label count matches only the latest range, while any pre-existing labels stay in place.